Three problems in the game page. A very tall burger that scrolls past both backdrop tiles breaks the game. A second tap while the finished-order tally slides out repeats the interstitial ad and next-order step. Pressing back saves progress on screens where no order is being played.

In the update loop, the branch that adds a second backdrop tile runs whenever the earlier branch does not. It reads `_bg1`, but once a tall stack has scrolled both tiles away, `_bg1` is probably null, so the branch dereferences nothing. I will guard that branch on `_bg1` being non-null rather than rebuild the backdrop. Scrolling past it is the expected state for a huge stack, and a test should show that 300 patties hide both tiles and that the order still fails normally afterwards. In the tap handler, `_burgerDone.isTallyDone` stays true until the tally's slide-out ends. The first tap already removes the burger, so a second tap repeats the interstitial and next-order path. Also requiring `_burger != null` makes later taps do nothing. The existing order test should then tap twice and still count one interstitial.

`goBack` calls `saveGameState` unconditionally. It should follow the close path, which I believe only saves while an order is being played. That means skipping the save while `_burgerOrder`, `_burgerFail` or `_burgerDone` is up, and I should confirm the close path really uses the same condition. Tests should press escape on the order screen before play and on the fail screen. Each time they should check that the menu appears and that `gameProgress` stays empty.